When the echo-cancellation stage has several complete local/remote frame pairs buffered at once, it runs the filter on every pair but returns only the output of the last pair. The audio from the earlier pairs is silently lost. All of the filtered audio should come out, in order, so none is dropped.

The loop drains `_remoteBuffer` and `_localBuffer` while both hold at least `_dataSize`. It reads one frame from each and assigns `_filter.Filter(_localFrame, _remoteFrame)` straight to `_outputFrame`. Each pass overwrites the one before, so only the last pair's output reaches the caller. The existing comment even says so. The fix is to concatenate. On the first pass, while `filtered` is still false, I take the filter's output as it is. On later passes I append the new output to `_outputFrame` with collection spreads. A null output from the filter is treated as empty, and if the accumulated value is null I just replace it.

Concatenating means the next stage can now receive several frames at once. The preprocessor's `Filter` today accepts exactly one frame, so it has to change too. It should accept any whole multiple of the frame size and run each frame through `speex_preprocess_run` in order. A test should feed two or more buffered frame pairs and check that the output length is the sum of the per-pair outputs, in order. It should also cover the case where the first output is null.